The editor page's code is hard to follow because several members it depends on have opaque names. The filter values passed with generation requests, the colour-scheme method that reads a scheme from text, the method that turns a scheme into a palette for the current background mode, the scheme's title field and the shader effect's parameter setter all carry short names that say nothing. I want them to have descriptive names across the page without changing any behaviour, so the palette, theme and image-shape code can be reviewed and changed with confidence.

The page uses a handful of members whose names give no hint of their purpose. Generation requests go out with filter arrays built from FilterFlag.kImage, FilterFlag.kMask and FilterFlag.kTheme. A ColorScheme is read from the text in fontSizeBox through the static ColorScheme.aly(string). It is turned into a ColorPalette for the current paletteState through an instance overload that is also called aly. The respin handler builds its theme text from b.all next to the readable b.SourceNote and b.SourceName. The image-shape preview sets shader inputs through BrushEffect.chl. Two unrelated operations sharing the name aly, one static and one instance, is the worst of these, because a reader cannot tell at a call site which one runs.

The fix is a rename and nothing more. The filter values become Shape, Aspect and Theme in a [Flags] FilterFlag whose members read as what a request changes. The static reader becomes ColorScheme.Parse, and the conversion becomes ToPalette, taking the same paletteState, which is probably a ColorScheme.LayoutMode. The title field becomes SourceTitle, so it lines up with SourceNote and SourceName, and chl becomes SetParameter. I could leave the old names and add comments, or add descriptive wrappers that forward to them. Either choice keeps two names for one thing, and every new call site would have to pick one. A clean rename keeps the call sites identical in shape, so the behaviour is easy to check line by line.

The filter mapping needs the most care. FilterFlag is a bit set: Shape is 8, Aspect is 32 and Theme is 256. In the popup path, the pair kImage and kMask must map to exactly the bits the workspace's wm checks for a shape-and-aspect change. I still need to confirm that kImage carried the shape bit and kMask the aspect bit, and not some other pairing. If I get this wrong, the build still passes but the shape dialog silently stops triggering the right regeneration. The respin handler's kTheme maps to Theme. The two SetParameter calls must keep their string keys and arguments untouched: the -1.0 or 1.0 switch on InteriorMode.kInverted and the ImageBrush over the chosen layer's bitmap.

Parse is documented to return null when the text has no colour list or holds a non-hex colour. ToPalette returns null when no word colour is left after the background is picked. The call sites keep whatever handling they have today. Whether each of them copes with a null result still needs a look, but the rename itself should not change that behaviour.

Beyond this page, the changes are the FilterFlag definition, the ColorScheme members (Parse, ToPalette, SourceTitle), and BrushEffect's setter. Every other caller of the old names in the project must move too, since they share these types, including the code that writes the theme text that Parse reads back. The string table keys used as delimiters in the respin handler must stay the same, because Parse splits on those same entries.

A test should pin down round-tripping. The text the respin handler writes into fontSizeBox, with title, note and source, should parse back into a scheme with the same samples and fields. ToPalette with each mode should give the same palette as before. A generation request from the popup path should carry the same flag bits as it did before the rename.